The flow-check and coding routine in CivDataGrid is hard to read because several of its locals have placeholder names: text, text2, num3, text9 and array. A reader has to trace each one back to learn that it holds the pass/fail grade, the coding mode, the index of the next selected test, or the split ISA voltage and level lists. One comment also points at the array by its placeholder name. I want these locals named for what they hold, matching the clearer naming used elsewhere in the class, with no change in behaviour.

The routine logs the measured flow and then sets a string local, text, to one of three looked-up grades. It gets the 2920 grade when both limits equal ResourceAccess.GetFloat(9). It gets the 2913 grade when the flow lies inside the inclusive window from MinAcceptedFlow to MaxAcceptedFlow. Otherwise it gets the 2910 grade. Later code compares that local against the 2913 grade to decide canCoding, and stores it into injectionResults[ResultIndex].result on two different paths. Another local, text2, copies CodingMode and is compared against three looked-up strings, 2842, 3466 and 2848, to choose a coding branch. num3 holds the result of FindSelectedTestIndex() when deciding whether to send a reset command. text9 and array hold the split IsaVoltage and IsaLevel strings, each with one element dropped from the end, and fill IsaVoltages and IsaLabels in reverse.

None of this logic is wrong. The trouble is that the names say nothing about what the values are. That is a real cost in a method this long, where the grade is assigned near the top and read again hundreds of lines further down. The nearby helpers are being given the same treatment. ApplyIsaVoltage already splits IsaVoltage into a local I am calling voltages, so using voltages and levels here keeps the two places consistent.

I will rename text to grade, text2 to mode, num3 to nextTestIndex, text9 to voltages, and array to levels. I considered bigger cleanups that the code invites, such as pulling the grading into its own method, or switching on the mode instead of chaining comparisons. I am keeping this to a rename. A pure rename can be reviewed at a glance and cannot change behaviour, while reshaping the grading or the mode branches would need its own review of every path. The list local in the ISA block keeps its name, since it is already descriptive enough as a scratch buffer.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope of the same method. I still need to check that grade, mode, nextTestIndex, voltages and levels are not already declared elsewhere in this method, including the other switch cases. IsaVoltages and IsaLabels are members and differ in case from voltages, so they do not clash. I also have to catch every use of each old name. That includes the second assignment of result in the outer else branch, far below where grade is declared, and the index expressions inside the reverse-fill loop, where both arrays are indexed from voltages.Length. The comment warning that IsaLevel must have at least as many entries as IsaVoltage mentions "the index into array", so it has to say levels, or it will point at something that no longer exists.

Beyond this method, nothing else needs to change, because all five names are locals. The related files in the class get their own renames of parameters and loop counters. I should make sure that any documentation comment naming a renamed parameter, like the one for GetMotorSpeedText, is updated along with it.

Since behaviour must stay identical, a test should pin down the grade outcomes rather than anything about names. A flow exactly equal to MaxAcceptedFlow must still get the 2913 grade and store it in result. A flow outside the window must get 2910. When both limits equal the GetFloat(9) value, the 2920 grade must be given with no range check. A second check should cover the ISA case: given a voltage and level list, IsaVoltages and IsaLabels should come out reversed after the last element is dropped, exactly as before.